When the map is in geodetic view, Zoom Full does not fit the data the way it does in the ordinary plane view. The data appears at the wrong scale or position. Zoom Full in geodetic view should frame the same area at the same on-screen size as in plane view.

Right now this zoom-to-extent path builds a plane-coordinate extent, computes the drawable rectangle inside the edges, and passes extent.Left/Right/Top/Bottom straight to m_Transformer.ResetView. In a geodetic view the transformer's view space is Mercator, not the local plane. Feeding it plane northing and easting therefore fits the wrong numbers, and the data ends up mis-scaled. The fix is to convert the extent before ResetView when IsViewInGeodeticCoord() is true. I take the top-left and bottom-right corners, run each through ConvertPlaneToGeoInGeodeticView and then GeodeticToMercatorCoordinate, and rebuild the NLExtents from those Mercator values. I convert here rather than changing ResetView, because ResetView probably has other callers that already pass view-space coordinates. Converting only two corners assumes the mapping keeps axes roughly aligned, which holds for a small site. Height is passed as 0, and the up output is discarded.

A test should install a simple spherical plane↔geo mapping and switch to geodetic view. It then calls ZoomFull and checks two things. First, 100 m east spans about the same pixel width as in plane view. Second, DeviceToWorld at the pixel for (100,100) maps back near (100,100), allowing for the buffer offsets.